Accepting the EULA while offline, or when the account can't be loaded or saved, should not crash or move the user on as if it had worked. The user should stay on the EULA page and be able to accept again. A second tap while a request is still running must not start another one.

Right now AcceptEULAViewModel fetches the account with GetUserAccount, clears NeedsToAcceptEULA and calls SetUserAccount, but it ignores what happens. If the account comes back null, setting the flag throws. Since the remote service now returns false from SetUserAccount when offline, the result has to be checked too, or the user goes on to the next page with nothing saved. In both cases I reset IsBusy and return early, so the page stays up. I use this instead of a try/catch around the whole flow, which would also swallow unrelated errors. The similar set-new-password and username flows need the same null guard. In the password flow, StoredUsername should only be cleared after both calls succeed.

To stop a second tap from firing a second request, I tie the command's CanExecute to IsBusy. When IsBusy changes, I call ChangeCanExecute from a PropertyChanged handler in the constructor. I'm assuming the command is created with a CanExecute that checks !IsBusy; that still needs a look. A test should tap accept while offline, check that the page stays and IsBusy returns to false, then go back online, tap a button bound to the command, and check that the button is disabled until navigation happens.